On the Google voice assistant toggle page for portable audio products, flipping the switch when the device call fails, or when the product has no voice assistant feature, leaves the toggle showing a state the device never took, and may crash. The switch should snap back to its previous position, and the description should stay unchanged unless the write succeeds.

Right now the handler awaits `_product.VoiceAssistant.SetVoiceAssistantStateAsync` directly. It writes either `AssistantSelectedSoftOnWiFiSetupComplete` or `SelectedNoAssistant` depending on `switchAction.Value`, then updates `ToggleViewModel.Description`. If `VoiceAssistant` is null, this dereferences null. If the device call throws, the exception escapes the async handler. Either way the toggle stays in the position the user moved it to, even though the device state did not change. The existing early-return path above this code exits with a bare return and does not revert the switch.

I'll handle the null `VoiceAssistant` case first and wrap the set call in a try/catch. In both failure paths I call `ToggleViewModel.SetValueWithoutInvokingChanges(!switchAction.Value)`. Reverting without invoking change handlers avoids re-entering this handler and sending a second write. The description update stays after the call, so it runs only on success. I'll update the comment to say "succeeds" to match.

Tests should pin down three things. A throwing set call reverts the toggle and leaves the description as it was. A null `VoiceAssistant` reverts the toggle without throwing. A successful call keeps the new value and sets the enabled or disabled text.